On Mono, printed reports come out at the wrong scale. Text is drawn in points whatever the page unit, but the sections lay out in hundredths of an inch, so real printouts do not match the layout. The preview is fine. Printed pages should match the layout.

Right now the page-printing handler swaps the area's width and height when the page is landscape, sets the clip, and lets the current section print into e.Graphics in the default unit. The sections measure and place everything in hundredths of an inch. Under Mono, though, text on the printer is drawn in points regardless of the page unit. That puts text and the other drawing at different scales on paper. I can make the whole printed page use GraphicsUnit.Point and scale it by 0.72, since one point is 1/72 of an inch and 0.72 points equal one hundredth of an inch. Then text and lines come out at the same scale.

I want to do this only when PrintController.IsPreview is false, so the preview, which looks right, stays as it is. Mono hands every page the same Graphics object, so I call ResetTransform before scaling. If I don't, each page compounds the 0.72 factor. This is done before SetClip, so the clip is set under the new transform. A test should print several pages and check that the second and later pages share the first page's scale. It should also check that preview output does not change.